When saving LaserGRIDTINSettings fails, the error message appears but the setting comes back looking saved, so callers cannot tell failure from success. A failed save should stay visible to the caller, so that the form or dialog does not act as if the write worked.

Right now SaveSettings catches every failure and returns the input unchanged. That happens in both places: the nested catch around reading the existing list, when the error is not the one that starts a fresh list, and the outer catch. Each shows "Error when saving settings" and then returns. Callers such as SaveForm and the OK path continue as though the data was written. I want the error shown to the user and also passed on with a plain `throw;`, which keeps the stack. The other settings forms get the same treatment.

I prefer rethrowing over a bool or null return, because that would change every signature and callers could still ignore it. The inner read failure sits inside the outer try. So I drop its own message box and just rethrow, and the outer catch shows the message once. The branch that starts a new list stays as it is. Callers still need a check so that an exception from SaveForm leaves the dialog open and is not swallowed again. A test should force a read or write failure and check three things: the exception reaches the caller, the message is shown only once, and the file is not overwritten.